The news panel fetches the devblog page only the first time it is opened. The finished page is left on disk, so every later opening tries to resume past its end and never fetches fresh content. A separate problem: when the server ignores the range request and sends the whole page again, the progress bar never fills, because the percentage is reported only for partial responses and the total size counts the discarded part. Each opening should fetch the page anew, an interrupted download should still resume, and the bar should fill whichever way the server answers.

NewsPanel hands the downloader Application.persistentDataPath + "/temp.txt" and never removes that file. After one full download, the next opening finds the whole page already saved and asks for a range starting at its end, so nothing new arrives. I want the page gone once it has finished, which means deleting temp.txt in a DownloadCompleted handler. A part left by a download that broke off stays on disk and is still resumed. Making the downloader always start from zero would also work, but it throws away resuming, which the existing test for a 4000-byte part relies on.

In the downloader, tot is computed as ContentLength plus response.ContentLength before the code decides between 206 and any other status. In the non-206 branch the saved file is cleared, yet tot still counts those bytes. On top of that, progressPercentage and the time left are set only when resumable, so a whole-file reply leaves the bar at zero. I'll compute tot after the branch and report progress for every response. I still need to check that ContentLength really is zeroed in the whole-file branch; the new comment assumes it counts no kept bytes there. Otherwise the total stays too large.

PageServer needs a way to ignore ranges, so I'll give it an optional whole flag that clears the Range header it reads. The resume test becomes a theory over both modes. Either way it expects a single "bytes=4000-" request, a full bar, and temp.txt removed afterwards. The first test can no longer compare temp.txt with the page, since the file is deleted. Instead it waits for the bar to fill and the file to disappear, calls Show twice, and expects two recorded requests in all, both "bytes=0-", with the file gone again.